Dragging a fixture to a new place in the selected-fixture list can leave the per-step records out of sync with the list. The 16-byte record in each step block does not always end up beside the moved fixture. Dragging should keep every step's data in the same order as the list.

After a drop, the code works out which slot in each step block (素材文件[32] of them, 1024 bytes each) should take the moved fixture's 16-byte record. Right now it takes one off cjwz whenever InsertionMark.AppearsAfterItem is true. That ties the correction to which side of the target item the mark was drawn on. What actually matters is where the original item sat compared to the insert position, since removing the original is what shifts later items. When the original (tip1) lies before the insert slot, taking it out moves the inserted item back by one. When it lies after, nothing moves, whichever side the mark showed.

So I base the decrement on cjwz > tip1 and ignore the insertion mark. A test should cover three cases: moving fixture 1 to slot 3 forward, moving a later fixture back to the front, and dropping "after" an item that comes before the source. In each case, check that every step block's records follow the list order.